NavigationDB.GetNavigationInfo takes its first two arguments as p1 and p2 and sends them under those names, which mean nothing to a reader. The arguments are the page name and the navigation level. Callers and the stored procedure call should say so, so that the navigation lookup is readable and the parameter names are meaningful.

Today GetNavigationInfo(string p1, int p2, object nNavigationID) builds its SqlParameter list with DbHelper.Param("p1", p1) and DbHelper.Param("p2", p2). It then calls sp_Navigation_GetNavigationInfo as a stored procedure and selects NavigationDetail rows. The names p1 and p2 hide what the values are. By their types and use, the string is the page name and the int is the level. I rename them to sPageName and nLevel, which fits the Hungarian style already used by nNavigationID. I use the same names for the procedure parameters, as is being done across the other DB classes such as QueryTemplateItemDB, CustomerAnalysisGroup and TaskAwokeDB.

Positional callers are unaffected, but any caller that uses named arguments with p1 or p2 must be updated. More important, sp_Navigation_GetNavigationInfo probably needs its declared parameters to match sPageName and nLevel. I still need to check that, because if DbHelper.Param binds by name, a mismatch fails at runtime. A test should call GetNavigationInfo against the procedure and confirm it returns the expected NavigationDetail rows for a known page and level.